When an event is printed and its "show definition" setting is off, the description text is correctly left out. However, the first embedded image from that description still appears in the event's header block. The document therefore shows a picture with no description around it, which exposes content the setting is meant to hide. The image should print only when the description prints, and should be omitted along with it otherwise.

In RegistryPrintService, the event's header block is built by hand rather than through Block. The "Descrizione" field already passes `d.ShowDefinizione ? d.DescrEventoHtml : null`, so the text is suppressed. The block image comes from `DataImage(d.DescrEventoHtml)`, which always gets the raw HTML and extracts the first base64 data image whatever the flag says. That mismatch is the whole bug. The smallest fix is to give DataImage the same gated value the field uses, so a null description yields no image. I'd rather not add a separate check around the block, because keeping both expressions identical makes them visibly tied. I'll also extend the comment above the block to say the image is left out along with the description. Presumably DataImage already copes with null, since an event may have no description at all, but I should confirm that.

For the test I want a real PNG data URI inside the description HTML, a FakeDb row carrying SHOW_DEFINIZIONE as "Y" or "N", and only the "anagrafica" section selected with IncludeLogo set to false, so the logo can't put an entry in word/media. The service needs CompanyRepository and EventiRepository on the shared db, with everything else null. Rendering to docx and checking whether any entry exists under "word/media/" then pins the behaviour in both directions. A theory over the two flag values covers that cleanly.